When the guy has no head and presses keys at random, a few things go wrong. With a jetpack but no fuel, a random jet press still triggers a "duh" even though nothing happens. A random cheese press can keep dropping cheese on consecutive frames instead of once. The jumping state is dropped after a single frame instead of lasting until he lands. Each random action should play out once and look sensible.

Right now a random jet press (badpress==1) is cancelled only when HasPack is 0. With a pack and Fuel at 0 or below, the press goes through, sets newduh, and a "duh" plays although the jet cannot fire. Fuel is read from PlayerPrefs, and each jet lowers it by one. So the cancel condition should also cover Fuel<=0, with the same reset of newduh, badpress and presstimer. The jumping flag has a similar fault. Whenever stucktimer is 0 or less, jumping is set false every frame, so an ordinary jump lasts one frame. I'll clear jumping only at the moment a legless hop's stucktimer runs out, and leave landing to clear it otherwise. A flat check would keep wiping normal jumps, so the clear has to sit inside the countdown.

For the random cheese, I already set NeedDuh and shorten badtimer, but presstimer is left running. The random press then probably stays live and drops cheese again on the next frames. Zeroing presstimer there, as the jet cancel already does, ends it after one drop. The test for the headless guy should run with no fuel and then check three things. No two frames in a row should each add a cheese. The sprite should keep changing, never holding the same one for more than a few frames. The total duh count should stay within its bounds.